When a night is repriced, the code that cancels the old charge's levies is a copy of the levy-cancelling query already used when a charge is cancelled with its levies. The two copies can drift apart. One place should own the rule for which levies stand on a charge and how they are cancelled.

Today `cancelWithLevies` in `SdhTransaction` loads every transaction with `Cancel_TransactionID IS NULL` and `LevySource_TransactionID` equal to the charge's ID. It cancels each of those, then cancels the charge. The repricing code in the other file builds the same WHERE clause inline and cancels those levies. It keeps the charge, because the charge is saved again with a new price and then gets fresh levies linked to it. That is why the repricing path cannot simply call `cancelWithLevies`. I will split out the levy-only part as an internal static `CancelLevies`, make `cancelWithLevies` call it before cancelling the charge, and have the repricing path call it too.

Order matters in repricing. The old levies must be cancelled before the new `lLevies` are pointed at the charge. Otherwise the query would also pick up and cancel the new ones, since they are not yet cancelled and carry the same source ID. A test should check two things: after a reprice, only the new levies stand on the charge; and cancelling a charge still cancels its levies and the charge itself.